This file's using list has grown and includes namespaces nothing in it references any more: the abstracts namespace, model enums, the care slide UI, the skins category grid, and the skin slide. They add noise and probably compiler or IDE warnings. It also looks like the file depends on those modules when it does not. The imports should list only what the file actually uses, with behaviour unchanged.

At the top of the file there is a long block of using directives. Five of them look unused in the body: com.nordevo.fw.unity.abstracts, com.nordevo.project.phonefight.model.enums, the care.slide UI namespace, skins.category.grid, and skins.skin.slide. They were probably left behind when earlier code referring to those types moved or was deleted. Directives like these change nothing at runtime. They only clutter the file and suggest the file is tied to those modules. The other directives still appear needed: the fw.unity ones, the models, the phonefight.enums namespace (distinct from model.enums), and the care, luckybubble, skins and shop UI namespaces.

The fix is to delete those five lines and leave everything else alone. The risk is that a type from one of them is still used somewhere I've missed. The main cases are an unqualified enum from model.enums, or a slide or grid component referenced in a GetComponent call or a field. The compiler will report any such case, so a clean build is the test. Nothing else needs to change.